When the current time exactly equals the space-time battle's StartingTime, the match state is left as whatever Clear set instead of being set to SignUp. The sign-up phase should begin at the start instant itself, so that players arriving at that second see the correct state.

After reading StartingTime and EndTime from the message, the handler compares STime.getNowUnixTime() against them. Times strictly before StartingTime give Forecast. Times strictly after StartingTime and strictly before EndTime give SignUp. When nowTime equals StartingTime, both tests fail, and CurrentMatchState keeps whatever Clear left. The comment above even records this hole. The cause is the strict greater-than on the lower bound of the SignUp range.

I will change that check to greater-or-equal, so the two ranges meet with no gap: before start is Forecast, and from start up to but not including EndTime is SignUp. I leave the EndTime bound alone, so at or after EndTime nothing is assigned, as before, and I trim the comment to say only that. A test should pin nowTime equal to StartingTime and expect SignUp, and nowTime equal to EndTime and expect the state left unchanged.